The tutorial scene built by the test scene builder does not set up its sound controller the way the main scene does, so tutorial sounds are probably not ready when the tutorial runs. The tutorial scene should initialize its sounds on startup, so tests of the tutorial exercise working audio.

The scene builder calls PetSounds() to create a sound controller but throws away what it returns. MainControllerTutorial has no link to that controller. In the main scene, MainSceneManager initializes the sound class. Nothing does the same in the tutorial. I'm giving MainControllerTutorial a field and an Awake that calls InitializeSoundClass on it. So the builder has to keep the SoundController that PetSounds returns and assign it to mainController alongside skipSleepDialog and screenFlowControllerTutorial. The field keeps the existing spelling, soundControler. Passing the instance in explicitly is clearer than having Awake reach for the static SoundController.soundController, which may not exist yet at that point.

One edge case is ordering. Awake runs when the component is added, possibly before the field is assigned. I still need to check how Add<> handles activation, because the assignment has to land before Awake fires, or Awake will hit a null field. A test should load the tutorial and confirm that interface sounds play without errors.